When a card is advanced, the confirmed sacrifice selection is not the one sent to the server. The request goes out 1.5 seconds after confirmation, and a selection change in that window alters it. The server should receive exactly the cards confirmed.

On confirmation, the code restarts the FX object, replays its animation, plays the advance sound, and then uses Invoke to schedule DoAdvance 1.5 seconds later. DoAdvance passes m_kSelectCardList straight to SYSCardSystem.AdvancedCard. That field is a live list, and it is cleared only after the success flag changes. So any change to the selection during the delay, such as a tap or a refresh that mutates the list, reaches the request. The cards sacrificed can then differ from what the player confirmed.

I take a copy of m_kSelectCardList into m_SacrList at the moment of confirmation and have DoAdvance send that copy instead. Locking the UI for the whole delay would also work, but it means touching every selection path. A copy is local and cheap. Invoke only finds DoAdvance by its name string, so I must keep the name. m_SacrList probably needs declaring as a List<int> field if it is not one already. A test should change the selection during the delay and check that AdvancedCard still gets the confirmed cards.